Two spots in this code use placeholder local names that hide what they hold. One is the per-month stay length, which is added to a room's occupied or out-of-service count. The other is the pair of threads that load today's and yesterday's management alerts. Both are hard to follow. I want them renamed to say what they mean, with behaviour left exactly as it is.

In the monthly room calculation, `numOfDays2` holds the number of nights a stay covers within the month. It is 1 when `TmpMonthEndDate` and `TmpMonthStartDate` fall on the same date, and otherwise the whole-span `TotalDays`. Depending on `tableCount`, it is added to either `rmData.Occupied` or `rmData.OutOfService`. The trailing "2" suggests a sibling variable, but it only confuses the reader, so I'll call it `nightsInMonth`, which matches the comment above it. In the alerts code, `t` and `t1` run `Dashboard.GetManagementAlerts` for the current and previous periods. I'll rename them `todayThread` and `yesterdayThread` to pair with `maToday` and `maYesterday`, so it's obvious that each `Join` guards the result read right after it.

This is a pure rename of locals, so nothing else should reference these names. I still need to check that no other variable in the same scopes already uses the new names, because that would cause a compile clash in C#. The start/join order stays the same: both threads start, then today's thread joins before `maToday.GetTotal()` and yesterday's thread joins before `maYesterday.GetTotal()`. Existing tests need no change. At most, a check could confirm that a same-day stay still counts as one night and that the alert totals are unchanged.